Two places in the expedition workflow mishandle an emptied count. In the expedition entry panel, clearing the "pieces to stock" field can still leave the save button enabled, so an incomplete entry can be saved. In the grid of expedition records, clearing a count cell and saving fails, because the cleared cell holds no number. The save button should stay disabled while that field is empty. A cleared grid cell should be saved as a count of 0 rather than breaking the save. Tests should cover both cases.

In the expedition panel, the save button is enabled when textBoxN is at least textBoxO plus eInt. Nothing in that condition looks at whether lTextKusNaSklad holds any text, so an emptied field probably still lets the button turn on. In the records save loop, every count goes through Convert.ToInt32 on the row's column. When a grid cell is cleared, .NET's DataGridView stores DBNull in the bound DataTable, and converting DBNull to an int fails. So a user who blanks a cell cannot save at all.

For the panel, I'm adding a check that lTextKusNaSklad.Text is not empty to the enabling condition, so an empty field can never count as valid. For the grid, I could reject the save or keep the old stored value. But a user who clears a count most plausibly means none, so I read a null column as 0. I'm doing that through one small helper used for all three counts, including PocetKusovNaSklad, so the rule is the same everywhere.

In the panel test, after entering 10, 6 and 5 (button disabled), I set the third box to empty and assert the button is still disabled, then go on with 4 as before. The grid test can't type an empty string, because Mono's grid refuses the empty text. So I set PocetVyrDobrychKusov on the third row to DBNull.Value directly, the way .NET would store it. The stored row for that record then has to read 0|4|2 where it used to read 5|4|2. The dopyt status and the stock count should come out as before.